When the matrix grid loads, the saved table format settings, such as conditional formatting or colors, are not applied reliably. Sometimes the theme styling overrides them. The saved format and toolbar visibility should survive initialization so users see their configured appearance.

Right now the load routine calls columnsHandler.SetTableColumsParam, then SetTableFormatParam, then applies toolbarVisable, all inside the try block. After that it hooks GridView.EndGrouping, subscribes to ThemeAndMainColor.ThemeChanged, and calls ThemeAndMainColor_ThemeChanged(null, null) directly. Running that theme handler last probably resets appearance that the format parameters had just set. The toolbar setting may also be changed by it, though I still need to check what the handler touches.

I plan to keep the column parameters in the try block, but move the format and toolbar calls to after the theme handler runs, just before the ColumColorSet is created, so the user's saved format wins. One cost is that those two calls now sit outside the try/catch, so any exception they throw is no longer caught there. I should check that SetTableFormatParam handles a null or empty m_TableFormatParams. A test should load a grid with saved formatting and confirm it is still applied once the theme has been set.